After a successful TOTP check, the same six-digit code can be used to complete a second login while its 30-second window is still open. Each code should be accepted only once, so that a code already used cannot be used again.

Right now the method runs an UPDATE on plataforma_usuarios_2fa that sets FechaUltimoLoginExitoso to SYSDATETIME() and resets FallosConsecutivos, with only Usuario in the WHERE clause. Because of that, filas > 0 is true every time the user row exists. The timeStepJump value is passed as @v but the SQL never uses it. Nothing records which time step was last used, so a code that is still valid can succeed a second time. I want the UPDATE itself to act as the check. It should only match when FechaUltimoLoginExitoso is NULL (no login yet) or falls before the start of the matched step. A single conditional statement avoids a separate read-then-write race.

The start of the step is the Unix epoch plus timeStepJump times 30 seconds. That value is UTC, but the column is written with SYSDATETIME(), which is server local time. So in SQL I shift @inicio by the minute difference between SYSUTCDATETIME() and SYSDATETIME(). Offsets that are not whole minutes would lose precision. I clamp timeStepJump to the current step with Math.Min, so a code from a tolerated future step cannot push the cutoff past the present.

Tests should cover these cases:
- The same code validated twice within one step returns false the second time.
- A code from the next step succeeds.
- A user whose FechaUltimoLoginExitoso is NULL succeeds.
- The existing deadlock and lock-timeout handling is left untouched.